The background connection-watch loop keeps running forever, even after the window it belongs to has been closed and disposed. Also, if loading or importing a file throws, the opened file stream is never closed. Both should clean up properly so closing the window or a failed load leaves nothing behind.

Right now `zed` loops on `while(true)`, sleeping 1000 ms each pass and checking the inverted `connect` flag. Nothing ends it, so once the form (probably the owning window) is disposed, the thread keeps waking and may touch controls that no longer exist. I'll make the loop condition `!IsDisposed` so it exits on its own at the next wake-up. That is simpler than adding a cancellation flag or a thread abort, and it uses state the form already tracks. One edge case stays: disposal can happen during the sleep, so one more pass may run before the loop sees it. Any control access inside the loop still needs a look for that.

In the handlers for `openFileDialog1` and `openDatFileDialog`, `stream.Close()` runs only if `load` or `import` returns normally. If either throws, the file handle leaks and the file may stay locked. Wrapping each call in try/finally closes the stream on every path. Tests should check that a stream passed to a throwing `load` or `import` ends up closed, and that `zed` returns after the form is disposed.